The Sentinel enemy decides whether to attack by checking its facing angle and distance against the player, even when it is chasing some other target such as Elise. It should aim and measure range against whatever it is currently targeting, so that it can actually attack non-player targets.

Right now the attack gate in Sentinel_Male measures lookangle from transform.forward toward playerGroundPoint, and it measures range with player.position. Only after that does it branch on whether target is tagged "Player" or named "Elise". So when target is something other than the player, the enemy can stand right next to it and never attack, unless the player happens to be in front of it and in range. The other way round, it could start an attack on a distant target because the player is close. The fix is to make both the angle and the distance use target. The exception is the angle when target is the player, where I keep playerGroundPoint, probably because the player's pivot is offset and the ground point gives a better facing direction.

I could use target.position for the angle in every case. That would change how the enemy aims at the player, so I keep the ground point for that case only. The thresholds stay as they are: under 10 degrees, and closer than attackDistance + 0.6. I also update the comment to describe the new behaviour. A test should pin down three things. The enemy attacks a non-player target that is within 1.35 units and faced within 10 degrees, even when the player is far away. It does not attack when only the player is in range. Its behaviour when targeting the player is unchanged.